The pipeline primary action button and the local model "advanced" button in settings do nothing when their Tag holds something other than a string, such as an enum value. Both handlers should accept any non-null Tag whose text names a pipeline kind, so the buttons work however the Tag is set.

Right now PipelinePrimaryAction_Click and LocalModelAdvanced_Click both pattern-match `Tag: string kindText`. A Tag set to a boxed AiPipelineKind, or to any other non-string object, fails that match. The primary handler then returns early, and the advanced handler skips its body, so the click is silently dropped. Since the advanced handler already feeds kindText to Enum.Parse<AiPipelineKind>, going through text is the natural common form. I'll match any non-null Tag and take tag.ToString() as kindText. For an enum this gives its name, and for a string it gives the same string, so Enum.Parse still works and existing string tags behave as before.

A null Tag still exits, as it does today. A Tag whose text is not a valid kind name would probably now reach Enum.Parse and throw, where before a non-string was dropped silently. The primary handler's parsing further down still needs a look for that case. Tests should pin down that an enum Tag and the equivalent string Tag both reach the same pipeline kind, and that a null Tag exits without doing anything.